RioDreams is registered in the host prefabs with its symbols and reel strips, but nothing wires up its free-spins dialog. That dialog shows the number of spins awarded by activating the child of its count object named after that number. Other games already have their free-spins text set up, so RioDreams is the odd one out. Its plaque should show the awarded count like the other games do. RioDreams should also join the slot-job test set that checks these dialogs, so the behaviour is covered.

Today RioDreams is registered through Game<RioDreamsSlotsSubView>. Its symbol list is the rioDreams array plus the view-only WOMAN_0 through WOMAN_4 parts, and ReelStrips gets the plain array. Neighbours like RichesDaikokuProgressive and SolsticeCelebration wrap their Game call in Texts(...) and pass their Tens/Ones and WinAmount paths. RioDreams gets no such wrapping. Its plaque does not use text digits. FreeSpinsDialog/FreeSpinsNum holds children named after spin counts, and the view shows the one that matches the award.

Texts is therefore the wrong helper here. I'll wrap the Game call in Children(...) instead and pass the path "FreeSpinsDialog/FreeSpinsNum/10". That names the count child the game is expected to show. I still need to check exactly what Children does with that path, presumably creating the child under its parent, and whether other counts need entries too. For now only 10 is declared. If the server ever awards a different number, that child will be missing, and this probably needs a look. Game's return value has to keep flowing into Children the same way it flows into Texts. The ReelStrips call stays as it is. I'll add a short comment on the call explaining why the plaque works this way.

On the test side, the Games() source in the SlotJobs tests lists MagnifyingMagic, MaskedBallNights, OpulentPhoenix and WildAztec. RioDreams goes into that list in alphabetical order. The test should pin down that a free-spins award in RioDreams finds and activates the named count child under FreeSpinsNum, and does not fail on a missing object.